Several client read and write paths have no end-to-end check, and one of them has a known fault. A download whose response has no length saves nothing, and a stream that ends early can make the download loop spin without end. Encrypted files are only checked for their stored ciphertext and are never read back through `cat` or `get`, and no large encrypted file is read at all. An upload split at an uneven size is never read back. Closing a file while its server lock is still pending is untested. The tests should show that each of these paths returns the exact bytes, and that no stray server lock is taken.

The upload test today writes a few files and checks that `docs/data.bin` arrives intact in four PUT requests under the default split. Nothing downloads an uploaded file again. The encryption test puts a small file under an `EncryptKey` and decrypts the stored 32 bytes by hand with `AESDecryptStream`. It never checks what the client shows the user when it reads that file. No test covers the lock controller.

The fault I am fixing sits in the cache download loop. It keeps reading only while `contentLength>0`, so a response without a length (-1) writes nothing to the cache. If `Read` returns 0 before the expected length, the loop never moves past that point. I am changing the loop to run while `contentLength!=0` and to stop on a zero read. I also switch to the command's own `ResponseStream`, and I close any progress dialog in `finally`. The encrypted path worries me most, because the plaintext is shorter than the stored bytes and probably goes through the same loop. So this test file needs cases that read data back through the client and do more than look at what the server stored.

I am driving these checks through `Helpers.Run` with real `put`, `get` and `cat` commands instead of testing the decrypt stream alone. The faults sit where the cache, the split upload and decryption meet, and a stream-level test would pass right over them. The lock case is different. It depends on a thread that has taken a lock entry and is waiting for a path that a close holds. Commands cannot place that timing reliably, so I build an `OperateControler` and a `LockControler` directly. I queue a lock, hold the path with `operate.Enter`, and unlock while the lock waits. Then I release the path and dispose. This needs the `ElriBex.Telbevio.TelbevioDisk.Control` namespace imported here.

The edge cases come from the sizes. An `UploadDivideSize` of 100000 probably leaves a last piece that is not full, so I upload to `odd.bin` and fetch it back into a local copy. For the encrypted case I write a server file by hand with `AESEncryptStream`. It holds 9 MiB plus 100 bytes of seeded random data, so the download crosses many 64 KiB buffers and ends with a short remainder. I check that `cat` prints the plaintext line, both right after the put and again at the start of a second run. Helpers probably start a fresh client each run, so the second `cat` probably reads the file through a new client.

Other files change with this one. The proxy tests gain a file served without a length and a proxied GET that stops short of its stated length. The helpers gain a sign-in dialog responder. The virtual-folder check now rejects an empty second path part. Those checks live in their own files. Here I only extend the two existing tests and add the lock one.

The tests must pin down the following. Output contains no "error". The downloaded `odd.bin` and `big.bin` match the source bytes exactly. The server copy of `odd.bin` matches too. `cat` shows the decrypted text on its own line. `Unlock` returns true for the pending lock, and after disposal the server has received no LOCK request for `docs/a.txt`. The sleeps are generous so the lock thread surely reaches its wait before the unlock.